The video manager page's code-behind is hard to read and maintain. Local names are cryptic or misleading: the FTP response is called `req`, the reader `redflujo`, the extension pattern `patronflv` even though it matches no FLV files, and the file name is misspelled `arhivo`. There is an unused folder variable and stray `@` prefixes on plain identifiers. The FTP download builds its address a second time instead of reusing the one it already checked. I want this tidied with behaviour unchanged, matching the cleanup being done on the sibling image and sound pages.

This page has two FTP listing routines and one download handler. The listing routines send an NLST request, read the response line by line into an `ArrayList` and close the response. The download handler takes the path in `Label13.Text`, splits it at the last "/" and either saves the file under its own name or under the name typed in `RadTextBox6`, depending on `RadioButton3`. All of it works. The trouble is that the names work against the reader. An `FtpWebResponse` called `req`, a stream called `tamflujo`, a reader called `redflujo`, a download response called `reqWEB` and a pattern called `patronflv` all suggest something other than what they hold. `arhivo` is a typo that is repeated in every status message that gets built.

In both listing routines I want `response`, `responseStream` and `reader`, and in both download branches `response`. These are the usual .NET names, so anyone who knows `FtpWebRequest` will recognise the pattern at once. The pattern becomes just `patron`, because the extension list has nothing to do with FLV. `arhivo` becomes `nombreArchivo`. I am keeping Spanish there because the surrounding identifiers, such as `ultimobarra`, `direccionNodo` and `RutaDentroDeVideos`, are Spanish, and I don't want to mix languages within a single method. The image page is getting the same `nombreArchivo` name, so those two handlers will read alike.

`carpeta` is computed with `Substring(0, ultimobarra + 1)` and never read. I need to confirm there is no later use in that block before I drop it. The remaining references in the block all go through the file name. The `@` in front of `strfile`, `linea` and `file` does nothing, because none of them is a C# keyword, so removing it cannot change behaviour. One edge case is worth keeping in mind: when there is no slash, `LastIndexOf` returns -1 and `Substring(0)` gives back the whole text. That is how it behaves today and it stays that way.

The one change that is more than a rename is the FTP address. Both download branches currently call `FtpWebRequest.Create(new Uri("ftp://" + Ser + Label13.Text))`, rebuilding the address from scratch. The code just before that appears to already build a `uri` and check its scheme, as the sound page does with `uri.Scheme != Uri.UriSchemeFtp`. Passing `uri` directly means the request goes to exactly the value that was checked, and the concatenation is no longer duplicated. I still need to confirm that `uri` is declared in scope in both branches here under that name. The image page calls its variable `u`, so the names are not uniform across pages. If `uri` is not in scope, I have to introduce it rather than leave the inline construction in place.

The alternative would be to pull the duplicated NLST-reading code and the two near-identical download branches into shared helpers. The code clearly invites that. I am holding back because this pass is meant to change no behaviour, and a restructuring would make it harder to see that the names and messages are the only differences. That can be a separate step.

Since nothing should change, tests should pin down current behaviour. `IsSupportedFileType` should accept the same extensions with the same case-insensitivity and still anchor at the end of the string. The download in both radio-button modes should write to the same local path and add the same status text to `TextBox1`, with the original file name inside it. The FTP request should target the same address the code produced before. Building the project confirms every renamed reference was updated, and searching for the old names should return nothing.